Two problems in the programmer base class. First, assigning a correctly sized array to EEPROM or FLASH does not stick: the next read of the property can go back to the chip and return other data instead of the array just assigned. Assigning a wrong-sized array should still throw, and a later read should fetch fresh data from the chip. Second, wrapping a device in a using block, or letting a container dispose it, should fully release it the same way Free does, so the link is down afterwards.

The EEPROM and FLASH getters read the chip whenever ReadEEPROM or ReadFLASH says nothing is cached. The setters only assign fEEPROM or fFLASH and never touch those flags. So after a fresh connect, assigning an image and then reading the property probably triggers a chip read that replaces the caller's array. I will set the flag to true whenever a correctly sized array is stored. On a size mismatch the setter already nulls the cache before throwing, and I will also clear the flag there. That way the next get reads the chip again instead of handing back null. A WriteEEPROM called before that get still passes null to the device, and I will reword the comments to say this.

Dispose now only calls CloseDevice and leaves the handle set. Per its own comment, the finalizer would then close the device again. It also hides Component's Dispose rather than being the method the IDisposable interface calls. As a result, a using block or a container probably goes to Component.Dispose and never reaches the device at all. I will have Dispose call Free, which closes the device and clears the handle, and then call base.Dispose so the component still tears down and leaves its container. I will also list IDisposable on the class again so the interface maps to this method. Adding a new protected Dispose(bool) override would also work, but it would split the cleanup between two paths that Free already covers.

Tests should pin down two things. Assigning to FLASH or EEPROM returns the very same array instance on the next get. After a using block around Connect, Link reads false.